The Batchinput controller and several other MVC controller and model files carry using directives for namespaces they no longer reference. These add noise, draw IDE warnings, and create needless project coupling. I want the unused imports pruned so each file lists only what it actually uses.

This controller sits in Fenlalio.CommonLibrary.MvcBase.Batchinput.Controllers. It imports Fenlalio.CommonLibrary.MvcBase.Batchinput.Layouts.ProcessDisplayLayout, Fenlalio.CommonLibrary.Batchinput.ServiceAdapters.Generated and Fenlalio.CommonLibrary.Common.Generated, and the file body probably references nothing from any of them. Stale directives like these suggest dependencies that aren't really there. They also make it harder to tell which assemblies a file needs. The same clutter runs through the Batchinput models, the generated Batchinput controller, the Documents and Messages controllers, and the Translator controllers, so I'm cleaning them up together rather than one file at a time.

The risk is an extension method or an attribute that is only resolved through one of these namespaces. Removing that namespace would break compilation, or silently pick a different overload. Before dropping each directive I still need to confirm nothing in the file resolves through it. The namespaces that are clearly used stay, including Services.Contracts.Batchinput, SOA, Messages, the Documents models and contracts, and Services.Contracts.Common. Behaviour should not change at all. A clean build of every touched project is the real check, and the existing controller tests should still pass without modification.